The rank check misreports videos whenever a keyword's search returns fewer than 200 results. An absent video gets a meaningless number as its rank instead of "Not In Top" the search limit. A ranking tool must not report positions for videos it never found.

Right now `found` is declared inside the paging loop, so nothing after the loop can tell whether the video was matched. The later check infers "not found" from `rank > searchMax - 1`. That only works when every page came back full and rank reached 200. With a short result list, rank stops at the number of items counted. It stays at or under the threshold, and that count gets written as though it were a real position. The loop also keeps asking for pages after `searchQuery` returns an empty next-page token.

I'll move `found` above the loop and decide on "Not In Top" from `!found`, not from arithmetic on rank. I'll also break out of the loop when `tokenFollowing` is empty, because a page with no successor has nothing more to give. A test should cover a short result set where the video is missing, which must give "Not In Top". It should also cover a match on a later page, which must keep the counted rank.